In both methods that save a recordset to an encrypted file, the temp file name goes through an extra string local just before the call to EncryptFile. That local is passed without `ref`, so it does nothing except add noise. Please tidy this up so the code is easier to read, with no change in behaviour.

In SaveRecordsetToFileUsingSQL and SaveRecordsetToFile, the code saves the recordset to strTempFileName and then copies that name into tempRefParam. It passes tempRefParam by value as the first argument to mobjDigSenEnc.EncryptFile. Because that first argument has no `ref`, the copy cannot be for receiving a value back. Passing strTempFileName directly gives EncryptFile the same string. The other arguments are passed by ref, and the nearby comment says literals cannot be passed by ref. For that reason I am keeping tempRefParam2 and tempRefParam3 as locals set to true and false, and leaving the destination name and key as they are.

One thing to check: strTempFileName is later given to mobjFileUtil.KillFile by ref. Since EncryptFile takes the first argument by value, it cannot reassign our variable, so the file that gets deleted is the same one as before. Renumbering the remaining tempRefParam locals would only add churn. A test should confirm that the encrypted output and the deletion of the temp file are both unchanged.